The GGA parsing code for the NMEA instruments uses a local called `double1`, and the name says nothing about what it holds. That makes it hard to follow where altitude and geoidal separation come from, and the same kind of vague naming turns up in the coordinate parsing elsewhere. The variable should get a meaningful name, and parsing behaviour must stay exactly as it is.

Right now one local, `double1`, receives the parse of `sentence.parameters[8]`. When that parse succeeds, it is formatted together with `parameters[9]` into `Altitude`. The same variable is then reused as the out target for `parameters[10]`, the geoidal separation, which feeds `HeightAboveEllipsoid` with `parameters[11]`. Nothing is wrong with the behaviour. The name just hides meaning, and the reuse is easy to misread. Because `TryParse` sets its out argument even when it fails, reusing the variable can't leak the altitude into the second branch: `HeightAboveEllipsoid` is only assigned when the second parse succeeds.

I could split it into two variables, one for altitude and one for separation, which is arguably clearer. But I'm keeping this a pure rename, to `height`, and leaving the sharing alone. Both values are heights, and this way the edit stays mechanical with no risk of changing flow. The nearby `hdop` and `dgpsAge` already follow that naming style. In the other parser I'm doing the matching rename there too: `xx` becomes `coordinate` and `vectors` becomes `degreesAndMinutes`. Existing tests covering GGA altitude and geoidal separation should still pass unchanged. A useful test would pin a sentence whose altitude is valid but whose separation field is empty, and check that `Altitude` is set while `HeightAboveEllipsoid` is not.